The live-tracking data access code is hard to read and risky to change. The event-code handling in GetDetail uses bare numbers (0, 1, 2, 4) in its naming switch, in the user-number fallback, in the refusal check and in the daily entry count. Names such as `t`, `itemPassData`, `first`, `second` and `third` say nothing about what they hold. I want this code to state its meaning directly, with the same names used here, in the interface and in related classes. Behaviour must stay exactly the same: the same events are built, named, refused and counted.

GetDetail builds an access event from one panel swipe. It gives a name to TransitionResult values 0, 1, 2 and 4 through a switch. It skips the UserNo fallback when the code is 4. It works out a refusal reason only when the code is 0. When it counts today's entries against AccessCount, it counts only stored events with EventCode 1. These four places use the same numbers to mean the same panel codes: blocked, normal pass, antipassback violation and unknown card. Nothing ties them together. A reader has to learn that 4 means "Tanımsız" from a string three screens away. The access-event DAL in the related class repeats the same switch and the same `== 1` check.

I will replace each literal with a member of the EventCodes enum in Ralsalor.Valtelix.Entities.Abstract.Enums: Engellenen, NormalGecis, AntipassbackIhlal and TanimsizKart. Before I rely on it, I need to confirm that those members have the values 0, 1, 2 and 4. If any value differs, this quietly becomes a behaviour change. I cast at each use site and do not change the types of TransitionResult or the entity's EventCode. For the switch, `(int)EventCodes.X` is still a constant expression, so it works as a case label. Inside the EF Count predicate, `(byte)EventCodes.NormalGecis` compares byte to byte and should still translate to a plain constant in SQL, so the query shape stays the same. I considered mapping codes to names through a dictionary or an enum extension. That would be a larger rewrite, and it would touch the default branch that leaves codes such as 3 unnamed. I would rather keep the switch and its fallthrough as they are.

The renames are mechanical but should be consistent. `t` in GetListLiveTrackingDevice becomes `deviceSetting`. The `itemPassData` parameter becomes `instantPassData`, matching its InstantPassDataResponse type. In the plan with three windows, `first`, `second` and `third` are really window end times, so they become `firstEndHour`, `secondEndHour` and `thirdEndHour`. The inclusive `>=` and `<=` comparisons against the start hours stay exactly as they are. The parameter name also appears on IValtelix_LiveTrackingDal, so I will rename it there too to keep the interface and implementation matched. Any caller that passes the argument by name would break, so I still need to search for `itemPassData:` before finishing.

While I am in related classes, I will bring them into line too. The access-group setting query uses plural range variables (`readers`, `deviceSettings`) for single rows. The access-event list uses a variable called `j`. Both deserve the same treatment, and so does the same event-code switch there.

Edge cases to keep intact:
- A code outside 0, 1, 2 and 4 must still leave EventCodeName empty unless a refusal reason sets it.
- The UserNo fallback must still require no card match, a code other than 4, and a positive UserNo.
- ReaderNo bounds checking and the ordering of readers by Id are untouched.
- The daily count must still include only PassType true and code 1 events within the swipe's calendar day.

A test should check all of this. For each code 0, 1, 2, 3 and 4, GetDetail should produce the same EventCodeName as before. A code-4 swipe with no card match and a positive UserNo should still give an event with empty personal fields, because the UserNo fallback is skipped. A refusal reason should be computed only for code 0. Previously stored events with codes other than 1 should not count toward AccessCount. A swipe exactly at a window's end hour should still be allowed.